When the plugin's licence is refused, the shop admin's System → Warnings page should show the plugin's licence message so administrators can see why it is not working. Nothing pins this down today, so the message could vanish from that page unnoticed.

The admin page tests in this class mostly check that links answer with HttpStatusCode.OK. None of them reads what the system warnings page actually lists. The test environment runs behind a refused licence, and the plugin's TestDataPlugin exposes GetMessageAboutLicenceAsync, which returns the exact refusal text. The product flow test is being reordered around its RunTask calls, and it probably no longer carries its own check of that refusal text. A dedicated test here is the clearer home for it.

The test resolves the message in a scope through InScopeAsync, fetches "/Admin/System/Warnings" as a string, and asserts that it contains " : " followed by the message and "</li>". The separator and closing tag anchor the match to the rendered warning entry rather than any other place the text could appear. I infer that the page renders entries as a name, a colon and the message inside a list item; that still needs a look. Matching the full message text means a change in wording or HTML encoding would fail the test. That is acceptable, because the point is that this exact message reaches the admin.